The custom actions that read the processor ID and processor name cast each WMI query result to a more specific type before reading a property. The cast is not needed and makes these lookups noisier than they should be. The code should read the properties directly, with unchanged results.

Both lookups loop over `searcher.Get()` using `var item`. The inline comment marks `item` as a ManagementBaseObject, which is what the collection's enumerator yields. Each loop then casts `item` to ManagementObject only to call the string indexer for "ProcessorId" or "Name". ManagementBaseObject already exposes that indexer, so the cast adds nothing. It also ties the code to an assumption about the runtime type that the reads never need. I am dropping the cast and indexing `item` directly in both places. I am not retyping the loop variable to ManagementObject, because that would just move the same assumption into the foreach.

Everything else stays as it is: the trimming, the `Substring(11)` and the base-16 conversion for the ID, and the last-enumerated-wins behaviour for the name. A check should confirm that both methods return the same processor ID and name as before on a machine that reports these properties.